The project's service identifiers are being consolidated onto a new naming scheme. This file still compares the current service against the old generic identifiers, so it will no longer build, or its SICID and SIECIC special-case flags will stop matching. It needs to follow the new scheme and keep the same behaviour.

Before the try block, this code sets two flags from the current service recorded by formPolisWeb.ErrorManager.GetServizioCorrente(). For JPW_SICID it sets serv_id1_sicid when the service is TS_COZIONE and serv_id28 when it is TS_GENERICO. For JPW_SIECIC it sets only serv_id28, again for TS_GENERICO. Any other settore leaves both flags false. Elsewhere the callers of SetServizioCorrente are moving to the reworked Servizio members, such as Agenda, ProfiloFascicolo and StoricoFascicolo-style names. The old generic members probably disappear, so these comparisons must name the new members the callers actually set. If they don't, the flags silently never turn on.

I map TS_GENERICO to StoricoFascicolo and TS_COZIONE to UdienzaCivileAle02. The second name is unclear to me, so I need to confirm which caller sets it. The per-settore branching and the default of false stay as they are. I should also check the rest of the project for other references to the old members. A test should set the current service to StoricoFascicolo and to UdienzaCivileAle02 under each settore. It should assert that serv_id1_sicid can only be true for SICID, that serv_id28 is true for both SICID and SIECIC, and that both flags stay false for any other service.